When the scene is built, the game manager gets its music source by looking up an object named "music" by name right after creating it. That lookup is fragile and wasteful. The manager should get the exact source that was just set up, with no name lookup.

Right now `music()` creates a "music" object, adds a looping AudioSource and a `music_con`, and returns nothing. The scene setup then calls `GameObject.Find("music")` and takes the AudioSource from whatever it finds. That lookup walks the scene. If another object named "music" exists, for example one left over from an earlier load, it can hand back the wrong source. It also ties the code to the name string for no reason, since the source was created one line earlier.

I'll have `music()` return the AudioSource it creates and assign that straight to `gm.music_audio`. The other option is to keep `Find` and check it for null, but that still depends on the name and leaves the ambiguity in place. The other callers of `music()` need a look: a void call that ignores the return value still compiles. A test should check that `gm.music_audio` is the same component that sits on the new music object and that its loop flag is on.